The presenter's rendering access is moving to a new context object, and the old render-target accessor and its view-type setter are being retired across the command handlers. The function-toggle handler still goes through the old path. When a user turns attachments, pontics, reduction (IPR), occlusion or unerupted teeth on or off, the handler must keep updating the treatment model's toggle and then refresh the view flags on every on-screen view through the new context. Toggling must look the same as before, and the handler should stay consistent with the other display handlers that are being migrated.

Today the handler fetches the render target once from `command.Presenter.GetRenderTarget()`, before any feature check, so it is fetched even when no branch matches. For Attachment, Pontic, IPR, Occlusion and Unerupted, it sets the matching toggle on `command.Model` and then calls `SetViewType` with `TreatmentHelpers.GetViewFlags(command.Model)`. The order matters because the flags are derived from the toggles. The IPR branch also shows or hides the screen layers through `ScreenLayerViewModel.SetLayersVisible`. The rest of the codebase is moving to `command.Presenter.Context`. Handlers such as `ModelViewCommandHandler` now push view flags with `ApplyViewToAllSlots`, so this handler has to follow the same pattern.

I keep the single lookup at the top and only swap the accessor. Every flag update then calls `ApplyViewToAllSlots` with the same `GetViewFlags` result. I could instead loop over the slots and call `ApplyStepToSlot` for each, as the attachment edit handler does. That loop needs each slot's step info, and redrawing whole steps is more than this handler needs, since it only changes view flags. The old `SetViewType` was probably meant to apply to all views, so the all-slots call is probably the matching replacement, though that should be confirmed. The toggle assignments, the IPR screen-layer call, the TeethMovement branch and the synchronous completed-task return stay as they are.

A test should check, for each of the five functions, that the toggle ends up at `command.Enabled` before the flags are computed. It should also check that the flags reach every slot of the context, not just one. For IPR it should additionally check that screen-layer visibility follows `command.Enabled`. For a function that matches no branch, nothing should be applied to the context.